The form code carries clutter that makes it harder to read and trust. Every read from the INI file is followed by a redundant `.ToString()`, even though the reader already returns a string. One constructor creates a throwaway `LangFile` and then immediately replaces it with the caller's instance. `btnSave_Click` declares a warning flag that nothing uses. The same kind of noise shows up in the About dialog and in the INI reader. I want these leftovers cleaned up with no change in behaviour, so that readers stop wondering whether any of them matter.

Right now every settings read on this form goes through `IniReadValue` and then calls `.ToString()` on the result. That covers `LanguageFilePath` in both constructors, and `LanguageFilePath`, `Favorites`, `RecordPerPage` and `InterfaceLanguage` in the settings-loading code. The INI reader builds a `StringBuilder` and returns `temp.ToString()`, so the value is already a string. Calling `ToString()` on a string returns the same string and adds nothing. If the value were ever null, the extra call would throw where the plain value would not. I'm fairly sure the reader never returns null, since it always returns the buffer's contents. That means dropping the call leaves behaviour unchanged for every input: empty values still reach `string.IsNullOrWhiteSpace`, `int.Parse` still throws on missing or non-numeric text and falls into the catch that sets 10, and the "eng"/"sch" comparisons are still plain string equality.

In the constructor that takes an optional `objLangFile`, the shared branch does `langFile = new LangFile();` and then immediately assigns `objLangFile`. The first object is never used. The only thing it could matter for is a side effect in the parameterless `LangFile` constructor, such as loading a default file. That still needs a check. If it does load something, removing it saves work, and the end state is still that the form holds the caller's instance. I'll rewrite the comment to say only that the form shares the caller's instance.

`bolWarning` in `btnSave_Click` is declared `true` and, as far as I can tell, never read. I'll confirm that nothing else in the handler refers to it before I delete it, or the build will break. Leaving it in only invites someone to wire it up wrongly later.

The same pattern shows up next door, so I'll handle it together. In the About dialog, `strVersionNumber` comes from `ProductVersion` and `strCompanyLink` is already a string, so their `.ToString()` calls go. The `.Trim()` on the link stays. `ProductVersion` can be null. With the redundant call removed, `string.Format` simply gets the null argument instead of throwing, which is no worse. In the INI reader overload that takes a file path, the return code of `GetPrivateProfileString` is stored in `i` and never used, so I'll drop the assignment and keep the call. The comment already says the buffer is returned whatever the call reported.

Since nothing should change in behaviour, tests should pin down the existing outcomes. An empty `LanguageFilePath` should still fall back to the English file. A missing or non-numeric `RecordPerPage` should still give 10. `InterfaceLanguage` of "eng" or "sch" should check the matching radio button, and any other value should leave both unchecked. Passing a `LangFile` into the constructor should leave the form's `langFile` as that same instance. The About dialog should still show the version string and open the trimmed company link.